The mail-attachment sender lets callers set a custom Subject and Body. We want every message it produces to look the same: the subject is always the attached file names joined with commas, and the body is always empty. This should hold both when the message goes through the MAPI compose path and when it goes through the command-line fallback. A single fixed format keeps the outgoing mail predictable. The class's public surface should then offer only what it actually honours.

Today the class has, besides `MailToList`, two settable properties, `Subject` and `Body`. When `Subject` is null or empty, the send routine builds a subject from `Path.GetFileName` of each attachment, joined with ", ". Otherwise it uses the caller's text. `Body` goes into `lpszNoteText` (or an empty string when null). The command-line fallback appends `--subject` when the subject is non-empty and `--body` when `Body` is non-empty. So the content of the message depends on caller state, and the same text reaches two very different transports.

I plan to drop both properties rather than keep them and ignore their values. A property that silently does nothing would mislead callers, while removing it makes any remaining use fail to compile, which shows me where it is. The subject is then always built from the attachment names, and `lpszNoteText` is always empty. The fallback keeps its `--subject` argument and no longer emits `--body`. I keep the `IsNullOrEmpty` guard on the subject, because the joined names can still come out empty, for instance if there are no attachments. Whether that can actually happen here depends on earlier checks in the method, which I still need to confirm.

Elsewhere, I need to search the project for any code that assigns `Subject` or `Body` on this sender and remove those assignments. Tests should check three things: the MAPI message subject equals the file names joined by ", "; the note text is empty; and the fallback argument string has one `--attach` per file, a quoted `--subject`, and never `--body`.